The health-conditions report for a term, run "By Term", has no test coverage. Nothing confirms that a student enrolled in the term who has an active health condition shows up with that condition's title. This should hold both when the user picks specific conditions and when no condition filter is given. A regression here would quietly drop students with medical needs from the report.

Student.App.GetStudentsWithConditions takes a term ID, a mode string such as "By Term", a list of chosen HealthCondition.Full items, and several other optional filters. It builds rows that carry Lastname and HealthConditionTitle. Today nothing pins down that it returns a student actually enrolled in the term. I plan to add a test next to the other reporting facts, using the existing AsAdministrator, EnrollStudent and Saved helpers. The test enrolls a student whose lastname is made unique with a Guid fragment. It then creates a chronic HealthCondition, creates a HealthInfo tied to that student's person (found through Enrollment.App.GetByTerm and Person.App.GetForEnrollment), and adds an active join with severity 1.

The important edge is the condition filter. It should behave the same whether it holds the created condition or is null. A null list should probably mean "all conditions", not "none". So I loop over both cases and assert that exactly one row comes back with the expected lastname and title. Asserting a single row also checks that the term scoping keeps out students from other terms, which the unique lastname and fresh term make safe to rely on. No production code needs to change for this test.